Saving a sale bill fails when a line's discount cell is cleared to empty and the user leaves the cell. An emptied discount should count as no discount, so the bill saves normally. This path needs test coverage so the failure does not return.

The sale test in Fenlevio.Tests already has a branch that sets a discount value on the first grid row of DGVSaleInv and then calls DGVSaleInv_CellEndEdit. After that it reads the bill number from txtBillNo, clicks btnsave_Click, expects no messages, and reads OrdIdGlobal. The save threw when the ColDisc cell was left empty, probably because the save code parses the discount text without a blank check. Nothing covers that case. I am adding an else branch to the existing discount condition, so the same save-and-assert tail runs for the emptied case too.

In the else branch I look up the ColDisc index on the UI thread. Then I make row 0's discount cell current, set its value to "", and fire CellEndEdit with the same arguments as the other branch, which is how a user editing and leaving the cell behaves. The test should pin that the save returns no errors and that an order id gets assigned. The fix in the save path itself still needs a look.